After picking a material in the dropdown, the result of the Revit-side work is probably lost: neither the "Material setup failed" warning nor the refreshed list appears, and an error is likely raised instead. Both outcomes should reliably reach the tool window.

When the selection changes, the handler restores `cb.SelectedIndex`, clears `busy`, and hands the work to `ToolManager.RunInRevitContext`. The comments there say that work does not run on the UI thread, since the exception message is copied out "before switching threads." Yet both the failure path and the success path call `Window.GetWindow(cb)` inside that Revit callback so they can pass an owner to `ModelessToolHost.OnUi`. `GetWindow` walks the WPF tree of a control owned by the UI dispatcher. Called from another thread, it probably throws a cross-thread access error before `OnUi` ever gets to marshal anything.

The simplest fix is to resolve the owner once, on the UI thread, just before calling `RunInRevitContext`, and let the closure capture it. The other option, dispatching a lookup from the Revit callback, would need an owner to dispatch through in the first place. `GetWindow` could still return null if the combo is detached, same as today. A window closed while the work is running needs a look in `OnUi`. A test should run the callback on a non-UI thread and check that both the warning and the list refresh arrive.